Deleting the last item from the play task list disables Save, so an emptied list can never be written and the old list stays on disk. Update-log entries for added items are stamped with local time but formatted in the "u" pattern, which marks them as universal time, so they are wrong by the local offset. Reading a registry setting that does not exist yet should quietly give an empty string instead of going through a failure.

After a delete in the list view, the handler sets btn保存.Enabled from lvY.Items.Count, so it turns off exactly when the list becomes empty. An empty list is a legitimate state to save, so I just leave Save on after any deletion. Keying the button on a dirty flag is an alternative, but nothing here tracks one and the point is only to allow writing an empty list. Saving an empty PlayItemArrary should still be checked to make sure it writes a valid empty file instead of failing. For the update log, the add path builds an updateListElement with DateTime.Now.ToString("u"). The "u" pattern appends a Z but does not convert, so local time ends up labelled as UTC. Switching to DateTime.UtcNow makes the label true. Other places that create log entries probably use the same call and need a look, as does any code that compares or displays updateTime.

In LoadSetting, key.GetValue(strSetting) returns null for a missing value, and calling ToString on it throws. The catch already turns that into an empty string, but that sends an ordinary first-run case through exception handling. Passing "" as the default to GetValue gives the same result directly. Real failures, such as having no write access to HKLM, still fall to the catch. Tests should cover deleting the last item, which leaves Save enabled. They should also check that a new log entry's time equals UTC now, and that a missing registry value returns an empty string without throwing.